The segment factory interface declares its two newSegment overloads with meaningless parameter names (b, i1, ccb, i2, l, is). Implementers and callers can't tell what each argument means without digging elsewhere. The parameters should be given descriptive names that document their roles.

ISegmentFactory has two newSegment overloads. One takes a bool, an int, a CConnectionBuffer, another int and a long. The other takes a bool, an int, an InputStream and an int. With names like b, i1 and i2, the two ints are easy to swap by mistake, and nothing in the signatures says what the long is. Judging from how segments are built, they are probably the trace flag, the remote protocol number, the source, the read-segment size and the count of previous segments. So I'll name them aTraceThisConnOn, aRemoteProtocolNum, aConnBuffer or aStream, aSizeOfReadSeg and aNumPreviousSeg. The a-prefix matches what I'm adopting across the protocol interfaces.

This only renames parameters. Types, order, the Throws attribute and behaviour stay the same, so binary and source compatibility hold unless some caller uses named arguments, which I still need to check. Implementers of the interface should be renamed to match for consistency, alongside the similar renames on ISegmentTracker, listenSegment, writeSegment and serializeContent/load. A test has nothing to pin beyond the code still compiling and existing segment tests still passing.